Whenever a river garden's firefly emitter is rebuilt, for example after the channel width is applied again, it gets a new position mesh. The previous mesh stays alive until the piece is destroyed, so meshes pile up. Each rebuild should release the position mesh it replaces.

Today the firefly setup builds a fresh positions mesh from the sampled points. It registers that mesh with Piece.Own and then assigns it to the particle system's shape as a vertex emitter. Own only adds the mesh to the piece's owned list, and the owned things are destroyed only in OnDestroy. A river that gets reshaped keeps every earlier positions mesh in memory, even though the shape no longer uses it.

I am extending Own with an optional replaced object. If the replaced object is in the owned list, Own removes it and destroys it. In this file I then read the shape first and pass its current mesh as the thing being replaced. On the first build that mesh is null, and Own skips the removal. The check also keeps Own from destroying a mesh the piece never owned.

I prefer this to a separate cleanup pass, because the swap happens in one spot and OnDestroy still handles whatever is left at the end. A test should turn the fireflies on at night, keep the current mesh, change the channel width, and then assert that the new mesh exists, that it differs from the old one, and that the old one has been destroyed.